In the event system, the two private helpers that compile invocation lambdas for handler methods, one for plain handlers and one for coroutine handlers, name their expression parameters `x` and `y`. When reading the expression-building code, you have to trace these back to see which is the target instance and which is the event value. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

`BuildLambda` and `BuildLambdaCoroutine` each create two `object` parameter expressions. They convert the first to `method.DeclaringType` as the call target, or pass null when the method is static. They convert the second to `parameterType` as the argument. Then they compile an `Action<object, object>` or a `Func<object, object, IEnumerator>` and close over `target`. The locals are called `x` and `y`, even though the expressions themselves are already labelled "target" and "value". You can tell which is which only from those name strings or by reading the `Expression.Call` line carefully.

I'll rename the locals to `targetParameter` and `valueParameter`, which matches the expression names. The code suggests I could instead pull the duplicated body into one shared builder, because the two methods differ only in the delegate type. That is a bigger change, though, and the generic lambda types make it fiddly, so I'm keeping this to a pure rename in both methods. The `Expression.Parameter` name strings stay "target" and "value", so nothing observable changes. That includes any debug output of the expression trees.

The static case, where the instance expression is null, and the conversion logic are untouched. The closures `arg => action(target, arg)` stay as they are. The locals are private to each method, so nothing else needs updating. Existing tests that dispatch both a normal event handler and a coroutine handler, for instance and static methods, should keep passing. They are the right guard that the rename kept the argument order intact.